The MY_ID → user_value cache in the database layer never picks up edits. Once a MY_ID has been cached, reloading from the database leaves the old user_value in place, even when the row has changed. Anything that reads from the cache then works with a stale amount until the process restarts. After a reload, the cache should hold the current user_value for each MY_ID.

Both loading paths read rows with cdr and take column 2 as the key and column 8, passed through CheckUtil.StringIsEmpty, as the value. One of them is SelectCmds, which runs the query a second time just to fill the cache. Each path adds to _idInfo only when ContainsKey is false. Because of that guard the first value ever seen for a key stays forever, and later reloads never overwrite it. The doc comments even describe this first-seen-wins rule. The fix is to assign through the indexer, which inserts new keys and replaces existing ones and cannot throw on duplicates. I considered removing the key and then re-adding it, but that is just a wordier form of the same write.

One side effect: if a single result set has more than one row for the same MY_ID, the last row now wins where the first row used to. I think that is acceptable, but callers that depended on the first row should probably be checked. Keys that vanish from the database are still never evicted. Both doc comments need rewording to match the new behaviour. A test should load a row, change its user_value, reload, and assert the cache holds the new value. It should also confirm that a duplicate key within one load does not throw.